The grid control and its HV direction type are now meant to be used from the root namespace rather than through `Infrastructure`. The public event-argument classes (cell change, resize, enter/exit editing, comment editing, sort, context-menu click) still name them as `Infrastructure.RaltaLia` and `Infrastructure.HV`. Their `Split` and `HV` properties therefore surface a type path that no longer matches how the control is reached. The `Margins` setter also still calls the redraw in an older form. I want the file brought in line so the library builds cleanly, and so setting `Margins` still redraws using the new margins.

Every event-args class near the bottom of this file sits after `End Namespace`, outside `Infrastructure`. Each one keeps a private `CKG As Infrastructure.RaltaLia` and takes the same type in its constructor. `ResizeEventArgs` stores a `SplitA As Infrastructure.HV` and exposes it through `Split()`. `SortEventArgs` does the same with `HVA` and its `HV` property. Inside the namespace, `ExecuteAddIn` also spells out `Infrastructure.RaltaLia`, even though it would find the type by a short name if the type lived there.

The need comes from where `RaltaLia` and `HV` are now meant to be reached. Elsewhere the code already refers to them by short name, for example `PriorityLineA As HV` in the drawing code. My reading is that they now resolve from the root namespace, or through a project-level import. The qualified spellings here either no longer resolve, or they leak an internal namespace into public signatures that callers handle in event handlers. A related clash shows up in another file: the partial class named `Drawing` shadows `System.Drawing`, which is why icon types there are being written as `System.Drawing.Icon`. I need to keep that clash in mind wherever this file uses short names.

One alternative is an `Imports Infrastructure` at the top of the file. That would compile, but it keeps the types living in an internal-sounding namespace and leaves the public signatures tied to it. Another alternative is type aliases, which add indirection for no gain. Using the plain names `RaltaLia` and `HV` everywhere matches how the rest of the project now refers to them, so that is the route I'm taking. It also keeps `ExecuteAddIn`, which is inside `Infrastructure`, consistent with the classes outside it.

The `Margins` setter assigns `MarginsA` and then calls `CKG.DrawingA.Draw(True)`. The comment explains that the redraw follows the assignment so that drawing picks up the new margins. I'm changing the call to a plain `Draw()`. The ordering must stay the same: assign first, draw after. Before settling on this, I still need to check `Draw`'s current signature. If it still takes a flag, I need to confirm that the default behaves the way the forced call did; otherwise, margin changes might stop repainting when the grid is not otherwise invalidated.

There are a few edge cases. In `SortEventArgs`, the declaration `Public Property HV() As HV` puts a property and a type of the same name side by side. VB resolves an `As` clause as a type, so this should bind to the type. The `Set(ByVal value As HV)` parameter follows the same rule, and I'll confirm the compiler agrees. Any caller that wrote `Infrastructure.HV` when reading `Split` or `HV` from these args will need updating. Those callers probably live in host code or samples, and they still need a look. `Graphics` in `ExecuteAddIn.AddInForFirstOfDraw` is untouched. Because of the `Drawing` class clash, it is worth a quick check that it still resolves to the System type in that file.

For tests, the first step is a clean build of the whole project, since most of this work is about name resolution. A small test should raise a resize and a sort through the grid. It should then assert that `ResizeEventArgs.Split` and `SortEventArgs.HV` hold the expected `HV` values, reachable by the short type name. Another test should set `Margins` on a visible grid and check that a repaint follows, with the drawn area reflecting the new margins. This covers the `Draw` call's change of form.